Two problems on this form. When a client ID has no local bank rows and the order server never answers the bank-details request, leaving the client ID field freezes the form indefinitely. While it waits it also spins a CPU core. The wait should end on its own after a bounded time, about 20 seconds, and the form should then carry on. Separately, when a balance request returns a non-success status with fewer than three fields, the user gets an error instead of a message. They should see whatever message text the server did send.

In `txtClientIDBank_Leave`, when the `ENTITY_BANK_DETAILS` query returns nothing, the code calls `Populate_BankDp_Details_tcp`. That sends the request and then clears `clsVariables.gblnOWSCliBankDone`. The code then loops on `Application.DoEvents()` until the flag turns true. Nothing else ends that loop. A lost or missing reply leaves the user stuck in a tight loop that keeps the UI half-alive and burns CPU. I will add a deadline: compute an end time before the loop and also exit when `DateTime.Now` passes it. I take the length from `tmrAdhocHold.Interval`, which is probably set to 20 s, so the limit follows the timer already used for holding. A short `Thread.Sleep(1)` per pass stops the loop from saturating a core while still pumping messages. `Populate_Bank_details` still runs after the loop either way, so on timeout it fills from whatever is present. Moving this to an async wait would be cleaner, but it would reshape the whole leave handler, which is more than a bounded wait needs. The comments in the leave handler and in `Populate_BankDp_Details_tcp` that describe the wait need the timeout added.

In the balance response handler, any status other than an exact "S" shows `arrResp[2]`. A short reply makes that index throw. I will check `arrResp.Length > 2` and otherwise fall back to `strMsg`, which the comment describes as the second field. I still need to confirm how `strMsg` is filled. `btnGetBalance` is re-enabled after this block, so avoiding the exception also keeps the button from being left disabled, if the catch path skips that step.

Tests should pin four things. The leave handler returns within about the interval when no reply arrives. It returns promptly when the flag flips. A two-field failure response shows the second field without throwing. A three-field response still shows the third field.